Expression trees that name a method or a type need those reflection objects as values. At present these nodes carry no type and are not marked as resolved values. They should be typed values like any other: MethodInfo for a method, ConstructorInfo for a constructor, System.Type for a type.

Today the method-reflection node only stores the method and location and knows how to emit the token load. Nothing gives it a type or marks its state, so whatever consumes it as an argument has no static type to convert or match against. The type counterpart has the same gap. I add a ResolveNode override to each. For the method node, I choose between ConstructorInfoType and MethodInfoType by checking whether method.GetInfo() is a System.Reflection.ConstructorInfo. I then take GetOrResolveTarget() and set state to EmitState.Value.

The core types have to expose these. The loading code already builds the System.Type builtin but throws the result away, so I keep it as SystemType. I add MethodInfoType and ConstructorInfoType as lazy entries, because they are not builtins with a field type code. Tests should confirm that a constructor resolves to ConstructorInfo and not MethodInfo. They should also cover a method on a generic type and the typeof case.